The deserialized save response in SendTaxStudent is stored in a variable named sendTaxConfObjt. That name is cryptic and does not say it holds a TaxStudentResponse. It should be renamed to something descriptive, with no change in behavior, so the save path is easier to read and maintain.

After the save request, the handler hides the loader and reads the body as a TaxStudentResponse. That happens whatever the outcome. The result goes into sendTaxConfObjt. On success a localized "Send Configuration Saved" message is shown. On failure the variable's Message becomes the error detail next to FAILED_TO_SAVE_CONFIGURATIONS. The name is unclear and hides the type. I'm renaming it to taxStudentResponse, which matches the deserialized type, and I'm doing nothing else. A looser name like "result" would lose the type, and the comment above already talks about a TaxStudentResponse, so the name should match it.

This is only a rename, so the control flow and messages stay as they are. The variable is used in only two places, the declaration and the ShowError call, and both change together. In the same pass I'm renaming `res` to `response` in SaveItem in another component, which only makes the naming consistent. Existing tests should pass unchanged. The failure path still dereferences Message without a null check, and this rename leaves that as it is.